The statistics views that filter bills by a date range ("with time" checked) build the SQL text from the picker dates using the client's culture-dependent short date format. When the client's regional settings differ from what the database server expects, the server can fail to parse the dates, or can read day and month swapped, so the date filter breaks or silently returns the wrong rows. The date range filter should produce the same correct results no matter which culture the client machine runs under.

Right now each report that honours xfChbIsWithTime appends a clause like dbo.FormatDate(A.BillTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'), filling the placeholders with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). The comments even admit it: the server must be able to parse whatever the current culture produces. One view goes further and passes the DateTime values straight into string.Format, which also uses the current culture and includes a time part. On a client with, say, a day-first format, the literal can be rejected or read with day and month swapped, so the filter fails or returns the wrong days.

I want to write the dates as yyyyMMdd with CultureInfo.InvariantCulture. The string then does not depend on the client, and SQL Server probably reads an unseparated yyyyMMdd literal the same way whatever its language or DATEFORMAT settings. Switching to SqlParameter would be cleaner, but these filters are passed on as where-clause strings, so that would be a much larger rework. Because both sides still go through dbo.FormatDate, the comparison stays date-only and the end day stays inclusive. I should probably check that dbo.FormatDate takes a yyyyMMdd literal without trouble.

The same pattern is repeated in the A and B filter branches of this view and in several other views, so every copy has to change together, including the one that formats DateTime values directly. I also need to fix the comments so they stop describing culture-dependent text. A test should run the filter build under a day-first culture and check that the literals come out as yyyyMMdd, with the start and end days matching the picker values.